Many string and byte helpers in the shared helper class have short names that say nothing, such as `Ht`, `kD`, `DO`, `g`, `wC`, `Hv` and `DU`. One file-stream method, `tk`, has the same problem. Every call site in the FTP session code, the URL parser, the certificate manager and the MQTT client is hard to read: you have to look up each helper to learn what a line does. I want every helper to have a name that says what it does, with every call site updated to match. Behaviour must stay exactly the same.

The session class does almost all of its text handling through the helper class. `ProcessCommand` strips a trailing CRLF with `kD(line, 0, line.Length - 2)`. It then splits the verb from the argument at the first space with `kD` and `DO`. Port arguments are split with `g(value, ",", true, false)` and each number is parsed with `wC`. `Ht` guards the display name, the link target, the local host and local paths. `Hv` encodes responses and directory listings for sending. `wa` decodes incoming data. `DU` tests whether `lastCommand` is `APPE` or `STOU`. None of these names gives a reader a hint. The other files I'm touching have the same pattern, with `wR`, `N`, `wS` and `wy` as well.

The real need is readability. Each of these helpers has a clear, narrow job: test for empty or null, copy a byte range, take a substring between two indices, take a substring from an index, split on a set of separator characters, parse a 64-bit integer, encode or decode UTF-8, compare while ignoring case, and format or parse hex. I'll give each a name that states that job. I'll also rename `FileInputStream.tk`, which skips ahead to the restart offset before a resumed download, to `SeekRelative`.

I could instead replace the calls with framework methods such as `string.IsNullOrEmpty`, `Substring` or `long.Parse`. I won't, because the helpers may differ in small ways I don't want to risk. The index form matters: `kD(hostPart, 1, hostPart.Length - 1)` plainly takes an end index, not a length. The `true, false` flags on `g` probably control how empty tokens and separators are handled, and I haven't confirmed that. `wC` is called inside try blocks in the MODE Z, REST and PORT handling, so whatever exceptions it throws are part of how those commands answer bad input. Adding thin aliases next to the old names would leave two names for one thing. So this is a pure rename of the definitions plus every caller, with arguments and flags passed through unchanged.

Choosing the names needs care wherever a name could mislead. `SubstringBetween` has to read as start and end positions, matching the end-index use noted above. `SplitOnAny` should suggest that the second argument is a set of separator characters, as opposed to `Dx`, which I'll call `SplitBySeparator` because it splits the host on "." and the credentials on ":". `ParseInt64` fits because the REST handling assigns the result straight to a `long`, even though it is cast to `int` at most other call sites. Some names unrelated to these helpers are also unclear, such as `IsWindowsPlatform()`, whose value serves as the restart offset. I'll leave those alone to keep this change focused.

The rename reaches well beyond this file. It covers the helper class itself, the file-stream class, the FTP URL parser, the certificate manager and the MQTT client, and probably more files with the same calls. After renaming, I need a project-wide search for each old identifier. Some are very short, like `a`, `g` and `N`, so I'll match on the `StringHelper.` prefix to avoid hitting unrelated members. I also still need to check whether anything looks these helpers up by name at run time.

Compiling is the first check, since a missed caller fails the build. Behaviour tests should pin down the semantics the renamed helpers carry:
- A CRLF-terminated command is stripped and split at the first space.
- `PORT 10,0,0,1,4,1` becomes "10.0.0.1 1025".
- A PORT argument without exactly six fields returns null.
- `MODE Z` with a level sets `compressionLevel`.
- `REST` with a number reports the offset, and a bad number goes through the error path as before.
- The `APPE` and `STOU` checks give the same results as they do today.
- The PASV reply still lists the host octets.